The tour's watermark never appears. Initialisation ignores the tour data, so the image named in the tour is never loaded and the configured position, GUI scale and borders have no effect. The watermark should show at its configured spot and size, and a tour naming no image should show none.

Right now Initialise on WaterMarkManager only clears loadedWaterMark. Its doc comment admits that the parameters are not read. So waterMarkImage, position, guiScale and the two border fields keep whatever values they had, and LoadedBytes only runs if something else happens to call it. I'll read the image name from tourData.property and the position, guiScale, guiBorderWidth and guiBorderHeight from tourData.options. Then I'll request the bytes through WWWLoader.Inst.LoadBytes on the base URL joined with the image name, with LoadedBytes as the callback. Clearing loadedWaterMark first keeps the watermark out of the resize check until the bytes arrive.

If the image name is null or empty, I skip the load entirely. Requesting the bare base URL would be wrong. I'll update the doc comment to describe this behaviour. For a test, I'll switch view mode after a viewpoint shows. Then I'll assert that the 64x64 watermark sits at the top-right of the panel, 10 in from the borders, at guiScale 1.